When a session connects and reports a display configuration name, the configuration the handler loads is not the one it checks against the app's own config. The name arrives without its extension, so the load misses the ".settings" file. The handler should load the same file it compares.

Right now IndicatorService_OnSessionConnectJetioEventHandler builds two paths from fileName. The comparison against AppDomain.CurrentDomain.SetupInformation.ConfigurationFile uses the support path plus fileName with ".settings" appended. The XElement.Load call uses the support path plus the bare fileName. Since fileName comes without its extension, the load points at a path with no ".settings" at the end. That is probably a file that does not exist, or the wrong one. The guard and the load disagree about which file is meant, and the old comment already admits it.

The comparison already treats the name as extensionless, which matches what callers send. So I am keeping that and appending ".settings" in the load too, rather than dropping the suffix from the comparison. I am also updating the comment to say both paths now use the same suffix.

One edge case stays as it is: if fileName already ends in ".settings", both paths get a doubled extension. That only holds if callers never include the extension, which is probably worth a look. A test should raise the event with a bare name whose ".settings" file sits in the support path. It should check that m_displayConfig is loaded from that file. It should also check that m_displayConfig stays untouched when the combined path equals the app's configuration file.